The drawing-object scripting members of the ChartX chart no longer line up with the rest of the class, and the chart fails to build. They look objects up, read bars, and find a line's bar span through names the rest of ChartX does not use. There is also a second copy of some object setters, which clashes with the error-returning versions that scripts are meant to use. I want these members to build against the current ChartX and to keep behaving exactly as before for scripts. That covers Fibonacci levels, ray values by shift, object types, selected bars and property updates.

In this part of ChartX, almost every member begins by resolving a drawing by name through GetChartObjectByName. That includes the Fibonacci description and value getters and setters, the two ray value-by-shift and shift-by-value routines, GetObjectTypeString and the generic UpdateObject<T>. Elsewhere in ChartX, EditChartObject and RemoveChartObject now use GetChartObjectFromKey for the same purpose. I want a single lookup for the whole class, so this file should call GetChartObjectFromKey too. The ray routines also get their non-ray bar span from GetFirstAndLastVisibleBar, and the intended helper for that is GetBarIndexRange. I will switch these calls across without changing their arguments, which are the two points and the reversed bar list.

Two other references fall in the same group. The copy-and-restore routine searches ChartObjectCollection by panel and type. The owning class exposes the drawings as the read-only ChartObjects, so that is what the search should read. The selected-bars routine fills its array from DataSource[i - m], while every other bar read in this file goes through Bars. I will index Bars the same way. Before that, I still need to confirm that Bars and DataSource share the same index order, because GetSelectedBars must return the same bars as it does now.

Then there are duplicates. This file declares SetObjectColor and SetObjectBack as void wrappers around UpdateObject<ChartObject>. Another part of the partial class already declares SetObjectBack(string, bool) returning RunTimeErrors, built on InternalObjectPropertySet. Two members with the same parameters that differ only in return type cannot both exist, so the void versions have to go. The error-returning ones are what scripts should get, because a missing object then comes back as an error code and is not silently skipped. SetObjectColor probably has the same kind of counterpart, and I will check that before dropping it. GetObjectType, which returns a nullable ObjType, also looks redundant next to GetObjectTypeString. I need to search for its callers first, and any that exist must move to the string form or the type property.

ChartSquare, ChartML, ChartCycleLine and ChartLine have no use in this file, so their aliases can go. I will keep the other aliases, because the ray, Fibonacci and trend-line members still need them.

I will not touch the logic itself. The Fibonacci accessors check only index against FiboNumbers.Count. The ray routines reverse Bars so that shift numbering matches what scripts expect. The copy routine matches the first object of the type, not a name. All of this stays as it is, together with the comments that describe it. The only change is which helpers and collections each member reaches. That keeps the risk low and keeps the edit separate from any later change in behaviour.

To check the work, the first test is that ChartX builds, since the clashing SetObjectBack is the most visible break. After that, tests should fix current behaviour. A Fibonacci getter with index equal to Count should report wrongFunctionParameter. The ray value at a shift outside the span of a non-ray line should fail the same way as today. GetObjectTypeString should return an empty string for an unknown name. SetObjectBack should return an error for a missing object. GetSelectedBars should return bars in the same order as before the Bars switch.